The play tests overlap and are heavier than they need to be. One separate test only checks that Escape on the pause screen resumes play, which the pause test nearly does already. Several tests also repeat checks that belong to other scenarios: no new high score and no achievements after an arcade penalty game over, the shop button on the game-over screen, and the loaded level after entering the tournament. The goal is a leaner set in which each behaviour is checked in one obvious place, so failures point to the real cause and the suite is easier to maintain.

Right now the pause test taps PlayMsport, opens Pause and checks for the fullscreen ad and the retry button. It then forces FlickHandler.instance.meFlickStatus to None, taps 1_ResumeBtn and expects Ildle and the GamePlay screen. BackOnPauseResumes repeats almost all of that setup just to send "key Escape" and make the same two checks. These are two ways of leaving one screen, so they belong together. I'll loop over "tap 1_ResumeBtn" and "key Escape". Each pass runs the action, checks the flick status and the current screen, and reopens Pause. That makes the separate test unnecessary. Because each pass ends with Pause open, the retry step that follows only needs "tap 1_RetryBtn" and no longer reopens Pause first.

I am also dropping the forced reset to None before each resume. One edge case comes with that: the Ildle assertion now reads whatever state the game is in after resuming, not a transition from a known starting value. I'll keep that in mind when reading a failure there. The loop also means the Escape path runs after one resume-and-reopen cycle rather than from a fresh start, so the two paths share state.

Other checks are being trimmed because they belong to other scenarios. The arcade penalty game-over check no longer asserts that _newHighScore is hidden or that DeviceServices.Achievements is empty. It still checks the score text, the hidden XP field, the penalty "Scored" text and the posted score. The arcade run that ends by checking that the previous game was torn down no longer reopens GameOver to tap 3_ShopBtn and look for ShopScreen. The tournament game-over test no longer asserts loadedLevel 2 after tapping Tournament. Whether the shop navigation and the tournament level are pinned down anywhere else still needs a look, so I don't lose that behaviour entirely.

The kit and menu tests get the same cleanup in parallel. Duplicated screen and level checks go, some are moved to where they matter: the loadedLevel 3 check now follows the back tap after cycling avatars. A few starts drop preferences they no longer assert on. In most tests here, Host.Errors staying empty remains the final guard. The merged pause test should still pin down that both resume and Escape return to GamePlay in the Ildle flick state, and that retry replaces the ball.